The event file reader code has collected small bits of noise: temporaries assigned once and returned or stored on the next line, an unused elapsed-time calculation in the timer handler, redundant casts and ToString calls, and unused locals. This clutter makes the parsing and formatting paths harder to read and review. Remove it across the project while keeping behaviour exactly the same.

In this file, Timer_Elapsed computes a TimeSpan t1 from DateTime.Now minus StartTime and never uses it. The handler only needs to call WriteFileIndex. In the NewFile branch and the two term-value loops, the result of DllInterfaceFunctions.GetValueFromString goes into a local (valofEvent or valRead), and that local is written into values[position + 1] on the next line. The header getter also stores eventRecordSet.EventRecords[0].Header in a local just to return it. I can inline each of these directly. Evaluation order and types stay the same: the store is still into a float array, and the return still sits inside the same try, so the NullReferenceException catch still applies. Dropping the unused TimeSpan removes one DateTime.Now read per tick but does not change what gets written.

The sibling file has the same three GetValueFromString temporaries, with the call unqualified there, so I do the same cleanup in it. The same kind of tidying applies elsewhere: Path.Combine with Application.StartupPath without ToString, a single-use size or filename local, redundant char and int casts, and an unused oldValue read. There, I need to confirm each removed cast really is redundant, for example that TimeMsFromMidnight still gets the same value without the explicit double cast. No new test logic is needed, but existing output for a known event file should stay byte-identical after the cleanup.